In the cycle time analysis list box sort routine, the local that holds the selected entry across the clear-and-refill is called just `text`. That name hides its purpose. The variable should say it is the selected text, so readers see why it is saved and written back, without any change to sorting behaviour.

The sort routine reads `listBoxObject.Text` into a local, copies the items into an ArrayList, sorts it, clears the list box, adds the sorted items back, and then assigns the saved value to `listBoxObject.Text` to reselect the item. The comment already explains that clearing drops the selection. The local is named `text`, which reads like a plain echo of the property rather than "what was selected before the clear". Renaming it to `selectedText` ties it to that comment. I am keeping the property round-trip as it is and not switching to index-based reselection, since indices move after sorting and the text lookup is the point. The same cleanup pass also drops two redundant `int.Parse` calls in the map file editor's sort comparer, where `TryParse` already produced `val1` and `val2`.

The rename alone does not change behaviour. Any test only needs to show that the item selected before sorting is still selected afterwards, including when nothing was selected and the text is empty.